The XML loader for the sender-card and receiver-card settings wraps nearly every integer default in a redundant (int) cast, such as the resolution, port geometry, card size, channel-mux identity values and display-timing parameters. The cast does nothing, because the literal is already an int, but it clutters long blocks of near-identical lines and makes the defaults harder to scan and check. I want these calls cleaned up so the default values stand out. Behaviour must not change: the same overloads, the same defaults, and the same narrowing to ushort and byte.

Each setting is read with GobalData.GetXMLAttributeValue(element, attributeName, default). The code passes the default as a literal, and for integers it is written as (int)1024, (int)0, (int)23 and so on. The result is then narrowed with (ushort) or (byte), or handed to a helper such as TTxcPortInfo.Get_Rxc_Connect, Get_Rxc_Sort, TRxc.Get_Rxc_ChExpand or TRxc_DPARA.Get_Rxc_DisplayMode. Boolean defaults like false and true are already passed bare, so the integer calls are the odd ones out.

There is no bug behind this, only noise. In C# an unsuffixed integer literal already has type int, so (int)1024 and 1024 are the same expression at compile time. The channel-mux block makes this plain. It is twenty-four lines that differ only in the channel index and the default, and the cast adds width without telling the reader anything. With the cast gone, the identity mapping from 0 to 23 and the port layout (port 1 at 1024 by 512, port 2 starting at Y 512 with height 256) read straight off the page.

Before I drop anything I need to be sure the overload picked for each call stays the same. Passing false picks a bool overload, so GetXMLAttributeValue is overloaded, and I should check its full set of signatures. An int argument matches an int parameter exactly, and that beats any widening to long, float or double, so an int overload still wins. One subtle case is that the literal 0 converts implicitly to any enum type. If some overload takes an enum default, a bare 0 could in principle fit it. Even then, the identity conversion to int is the better conversion, so the int overload is still chosen. I will confirm that by building rather than by assuming. If the build shows an ambiguity anywhere, I keep the cast on that one call.

The pass is purely mechanical, so I keep it narrow. I am not touching the defaults themselves. The ushort and byte narrowing casts stay exactly as they are, because they truncate to the low bits, and the DPARA comment points out that 300 read as a byte becomes 44. The null-element concerns noted in the comments, a missing SO_Rxcs child or a missing channel element, are also out of scope. A few calls in the DPARA block, Gray_Scale and the GAMMA reads, still carry the cast after this sweep. They compile the same either way and can be tidied later without any risk.

The same redundant-cast pattern shows up elsewhere in the solution. One is a timeout that adds (int)(15), and another is a preview call that passes (int)2 to showtxtform. Those get the same treatment, since the literal is already an int. Nothing else in the project should need changing, because no signature or value moves.

For verification, a compile with no new warnings or ambiguity errors is the main check. A useful test would load a TTxc, a port, a receiver card, a channel mux and a DPARA element with every attribute missing, and assert the documented defaults: resolution 1024 by 768, card size 128 by 96, mux channel n equal to n, H_En 23, OE_Min 3, and so on. It should also load elements with explicit values, including an out-of-range one, to pin down that narrowing still keeps only the low bits. Running that test both before and after the cleanup should give the same results.